The KRL code generator hides failures. When a statement is malformed, for example an assignment with no right-hand side, generation quietly produces incomplete output instead of reporting an error. Some objects built by hand also break or come out wrong. A method call's parameter list can't be filled in without setup first, and a struct member whose type is set after construction doesn't print correctly. I want bad input to raise an exception to the caller, and these objects to work straight after construction.

The generator's main entry wraps the member and statement output in a try whose catch(Exception) has an empty body, so any exception is swallowed. If an assignment has a null right side, the ArgumentNullException raised deep inside vanishes and the caller gets truncated text with no sign of failure. Rethrowing with a bare throw keeps the original stack and type. I prefer that to wrapping it in a new exception or removing the try, because the existing structure probably has cleanup or state handling I want to keep. In the same method, the options object o is prepared but only stored in the options field in some paths. I want it assigned whenever setO or setS holds, so later writes see the indent settings that were used to build the writers.

Two DOM defaults also get in the way. KRLMethodInvokeExpression.Parameters returns a backing field that can still be null, so adding a parameter to a freshly made invoke expression fails. It should create an empty KRLExpressionCollection on first access. The member variable's lazy Type is built from an empty string. I want the (KRLTypeReference)null, 0 constructor instead, probably so that setting TypeName afterwards behaves like a normal type reference rather than one parsed from "".

The tests should pin down three things. A struct member with TypeName "int" generates "STRUC PNT INT X". GRIP(1) renders through a method invoke built with an object initializer and then given its parameter via Parameters.Add. Generating a module that contains a method with a null-valued assignment throws ArgumentNullException instead of returning.